When a CLR method hands back a result set with a string column longer than 32767 characters, the column length reported by describe comes out wrong: it either wraps to a nonsense value or fails the conversion outright. It should instead report the largest length that fits, while columns with no size, reported as -1, keep reporting -1. Separately, the exec and fetch paths leave their commands undisposed whenever a statement throws, which leaks resources on every failed statement. Commands should be released whether the statement succeeds or fails.

When describing a reader's columns, each length comes from the schema table's "ColumnSize", unboxed to int and then cast to Int16 because the Len field is a short. That holds for small sizes and for -1, but a column whose size is above Int16.MaxValue, such as a string column with a MaxLength of 40000, cannot be represented. In an unchecked context the cast wraps to a negative number. In a checked context it throws an OverflowException, and SAException handling would not catch that. Either way describe goes wrong for a perfectly legal column.

I could widen Len, but it belongs to the struct shared with the native glue, and changing its layout means touching the marshalling on both sides. Clamping with Math.Min against Int16.MaxValue keeps the interface unchanged and gives the server the largest length it can express, which is the sensible meaning for an oversized string. Since Math.Min only limits from above, -1 ("no size") passes through unchanged, and so do ordinary small sizes.

The command handling has a plainer flaw. In both the exec path and the fetch path, cmd.Dispose() is the last statement in the try block. If Prepare, ExecuteNonQuery or a parameter assignment throws, control jumps to the SAException handler and the command is never disposed. Wrapping each SACommand in a using block ties disposal to scope, so it happens on both the success and the failure path. In the fetch path, all of the work goes inside that block: creating the parameters, the read loop, and the NextResult check that closes the reader and advances _nextDataReader. The reader bookkeeping itself stays as it is. It is still skipped when an exception escapes, just as it is now.

For tests, the example Rows method should give its string column a MaxLength above the Int16 range, and the describe test should expect that column reported as 32767 while the integer column stays at -1. The fetch-and-insert round trip should still produce the same three rows. A method that returns both a result set and a value is also worth covering, though putting the return value in its slot is work on the call side in another file, and that still needs checking against the descriptor indexing there.